In the flash-card explanation screen, the qExp text view and the close button are each built as new widgets and then immediately replaced by the views looked up from the layout. This wastes objects and hides intent. Each should just be bound to its layout view, and behaviour should stay the same.

Right now the explanation screen creates a fresh TextView with `new TextView(this)` and then overwrites it with the result of FindViewById for Resource.Id.qExp. It does the same with a Button that is replaced by the clsFlshCard view. The constructed widgets are never attached or used, so they are pure waste and make a reader wonder whether they matter. The fix is to declare each variable directly from FindViewById. The text size, the text from GetQuesExpln(qid), and the cmdClose_Click handler are all set on the looked-up views, exactly as today.

The same pattern shows up elsewhere: the notes screen, the radio-button and checkbox lookups, and the DateTime and List initialisations. I'm cleaning those up together for consistency. Nothing functional changes, so a test only needs to confirm that the explanation text shows at the configured size and that the close button still closes the screen.